The public sync method on WTMManager is named SyncAttrLogsFromMachine. "Attr" reads like "attribute", but the method syncs attendance logs, which elsewhere are called AttLog and counted by GetSyncedAttRecordCount. The method should be named SyncAttLogsFromMachine, and every caller, including the tests, should use that name. Sync behaviour must stay exactly as it is.

Today SyncAttrLogsFromMachine pings the clock for up to 8000 ms and returns quietly if it is offline. Otherwise it reads the logs and pushes them to the HR server. Its name is the only place the abbreviation "Attr" appears. The rest of the code uses "Att": the AttLog type and GetSyncedAttRecordCount. I want to rename it to SyncAttLogsFromMachine so the vocabulary is the same everywhere. I am not adding an alias or an obsolete wrapper. The method is static on WTMManager and is called from inside the project: the scheduled trigger loop, the HTTP handler that returns "module.exports = true", and the tests. A plain rename is cleaner than keeping two names. In the same area of the file I am also renaming the local fileStream2 to fileStream in the ".tmp" write-then-move block. It is the only stream declared there, so the suffix adds nothing.

Nothing about behaviour changes, so I am not adding new tests. The existing sync tests switch to the new name and keep asserting what they already do. They check batches of 100, 100 and 50 with no re-import on a second sync, Completed and Failed statuses, a count of 260 synced records, and that LastRecordTime stays at its default when the server refuses machine 99. Before finishing, I still need to search the whole project for any other reference to the old name, including strings and docs.